When data sent through the serial port class does not start at the beginning of the byte buffer, the chunked send sends the wrong bytes. It reads from the buffer's start instead of the intended starting position. Large writes should send exactly the requested range, starting at the right offset.

The write path splits the payload into 256-byte chunks. Each chunk is copied out of writeBytes into datachuang and then written to mserialPort. In the loop, the source index is i * 256. For the leftover tail of dateyu bytes, it is datesign * 256. Neither index takes Cinit into account, and Cinit is the starting offset of the data to send. When Cinit is non-zero, every chunk reads data that is shifted back by Cinit. The tail can also stop short of the real end of the data. I add Cinit to both source indices. That keeps the chunking arithmetic (dateone, datesign, dateyu) as it is and only moves where each copy starts reading.

Edge cases: Cinit of zero should behave exactly as before. A length that is an exact multiple of 256 leaves dateyu at 0, so the tail branch is skipped. Cinit plus the total length must still fit inside writeBytes, and I want to check how Cinit and the length are computed further up. A loopback test should send more than 256 bytes from a non-zero offset, with a remainder, and check that the echo matches that exact slice.